The SAF-T data extractor still refers to document types and business transaction types by names that no longer match the fiscal model: the on-empties deposit type, the delivery document type and the pro-forma invoice type. Because of this the solution does not build, so the new country test suites cannot run either. The extractor should use the model's current names: DepositOnEmpties, DeliveryNote and ProformaInvoice. The SAF-T output must stay the same: deposit positions are still summed and reported apart from revenue, and delivery notes and pro-forma invoices are still picked up by their own handlers.

The extractor branches on enum values in several places. When it builds the document summary, it sets HasDepositOnEmpties and DepositOnEmptiesSum from the positions whose business transaction type is the on-empties deposit. It sums MoneyTransfer and Revenue positions the same way. For the net and non-net VAT position sets, it filters that deposit type out before GetTaxPositions runs. In the cash report step, it adds one DepositOnEmpties report element for each deposit position. Separately, one handler returns early unless the document type is the delivery type, and another returns early unless it is the pro-forma invoice type.

The references use OnEmptiesDeposit, Delivery and ProFormaInvoice. The model's members are probably now named DepositOnEmpties, DeliveryNote and ProformaInvoice. The control-unit mapping elsewhere already switches on DocumentType.DeliveryNote and is moving to ProformaInvoice at the same time, so those are the names to use. Until all references agree, nothing compiles.

I will fix this by renaming the references in the extractor, one for one, to the model's names. I will not add aliases or mapping code in the model. An alias would keep two spellings alive for the same concept, and with enums it invites comparisons that silently miss. There is one point I need to check against the model. If Delivery and DeliveryNote were ever two distinct members, then switching the delivery-note guard is a behaviour choice and not only a rename. Delivery notes are what this handler is meant to process, and the other code treats DeliveryNote as the delivery document, so DeliveryNote is probably right. I will confirm there is no lingering Delivery member that some callers still set.

Other code has to move in step. In the control unit, DefaultReceipt becomes Receipt and ProFormaInvoice becomes ProformaInvoice. A debug write there now uses DebugInfoTypes.Request instead of Information. I will search the whole solution for the old member names so no other country implementation or test is left behind. Any string or serialized form that relied on the old enum names also needs a look, because renaming enum members can change JSON output when enums are serialized by name.

Tests should pin down behaviour that is easy to break silently. A document with one DepositOnEmpties position and one Revenue position should give HasDepositOnEmpties true, the right DepositOnEmptiesSum, and net-value VAT positions that exclude the deposit. The cash report should contain exactly one DepositOnEmpties element with the deposit's gross value. A DeliveryNote document should go through the delivery handler, and other document types should be skipped. A ProformaInvoice should reach the pro-forma handler. The new Germany and Hungary/Italy integration tests build modules through FiscalModulCreator, so they will also confirm that the solution compiles and that the documents flow end to end.